When DokPers is opened without a person ID, its form should stay empty. It apparently falls back to a fixed person (ID 123) and fills in that person's name and address. A user could then document the wrong patient, so an unspecified person must show nothing.

The existing test only covers the normal start through Starten(), where a person is handed over and lblNamen, lblAdresse and the name and birthday fields are filled from Namensliste. I suspect Form1_Load falls back to a hard-coded PersonenID of 123 when none is passed, probably left over from development. That is why the check plants exactly that ID in the Kontakt database: if a fallback exists, it will find a real row and fill the labels. I still need to confirm this in the load code.

Rather than clearing the labels after loading, I want the load to skip the person query entirely when no ID was given, so no stray data ever appears. Other fields depend on the same query, but checking that lblNamen stays "" is enough to catch the fallback. The test builds Form1 directly, calls Form1_Load with EventArgs.Empty, and asserts the empty label.